Closing and the day change lose money and leave the map in a broken state. At 23:00, guests who have already eaten walk out without paying, and clerks drop whatever they are carrying. At 4:00, a clerk still on a job loses the order it is reading. The day is also settled before the map is cleared. A clerk taken from the pool can start with its last job's status and buff. A companion sharing a meal is not credited with that dish. Closing should end only unserved orders, and every served meal should be paid and recorded correctly.

Today `ForceClearShop` does two things: it sets `forceOut` on every customer and every clerk, and it empties `abortList`, `waitOrderList`, `cookList`, `sendList` and `payList`. So at 23:00 any guest already in `payList` leaves without paying. Every clerk also abandons its job, including a clerk mid-delivery or mid-cashier. Only the unserved orders should go: the waiting, cooking and sending queues. I will stop forcing clerks out and leave `abortList` and `payList` alone. Guests who have eaten then pay on the way out, and clerks finish what they hold. I still need to check that the clerk loop handles an empty queue without stalling after closing.

`ResetDayCustomer` has a related problem. It calls `Settlement()` first and then clears `menuList` completely. Because clerks now keep working past closing, a clerk may still hold a `foodIndex` at 4:00, and looking that menu up would find nothing. I will remove only menus that no live clerk holds. "Live" means a clerk in `clerkList` with that `foodIndex` and `canRemove` false. A held menu stays until that job ends. The open question is whether anything later cleans up the menu once the job finishes. Probably the clerk's own completion path does, but that needs a look.

I am also moving the unsettled-day `Settlement()` so it runs after the map, tables and counters are cleared and just before `BuildDaySchedule`. I want the day settled after the clearing, so anything the clearing does to today's records is counted first. That move resets `todayCustomerCount` and `todayFoodCount` before settlement. I have to confirm that `Settlement` and `DailyDataCtrl.SettlementToday` do not read those two counters. If they do, the counters must be reset after settlement instead. Inside `Settlement`, I will call `CloseDoorCheck()` before `PopupUI("UIDailyData")`, so the door state is current when the popup opens, not after it.

Clerks come from a pool, and the factory adds a reused role to `clerkList` as it is. Such a role can still carry `nextFrameToEmpty`, a nonzero `buffEffect` and a non-EMPTY status from its last life. With clerks now allowed to keep jobs across closing, stale state like this is more likely to leak. So before the role is added and `InitTeamBuff` runs, I will reset `nextFrameToEmpty` to false, `buffEffect` to 0, and the status to `ClerkStatus.EMPTY` through `UpdateStatus`. Resetting `foodIndex` as well might be cleaner, but the status change probably covers it. That is worth checking.

In the pay path, money, `CompleteMenu` and `CustomerOrderBuy` are recorded before companions are updated. A companion also never gets the shared dish through `AddMenu`, so its like cannot be read from that menu. I will call `friend.AddMenu(menu.foodIndex)` before `UpdateCustomerCisFriend`. Then I will move the money and daily-data recording after the friends loop, so the record sees the companions' updated state. The coin value itself, `menuIncome + seat_income`, does not change. The `payCount` and task update stay last.

Tests should pin down these behaviours. After `ForceClearShop`, a customer in `payList` still pays, and clerks keep their status. After `ResetDayCustomer`, a menu held by a non-removable clerk survives, while all other menus are gone. Settlement runs exactly once when `settlement` is false. A pooled clerk comes back EMPTY with `buffEffect` 0. A companion of a paying guest has the dish added before its like is computed, and the income is counted once.